On the Genie SNP settings form, two newer drop-down selectors do not follow the form's enable/disable logic. They stay editable when the rest of the settings are locked, and can stay locked when the rest are unlocked. They should switch state together with the other selectors, so the form behaves consistently.

The form toggles its combo boxes by setting Enabled on each one in turn. This happens in three places: inside a nested branch, in the else branch of the enclosing if, and in a second method further down the class. All three lists stop at comboBox126. comboBox127 and comboBox128 are never touched, so they keep whatever state the designer gave them, whatever mode the form is in. That is the inconsistency. The fix is to add both controls to every one of the three lists. Missing even one path would leave a state where they drift out of sync.

I could replace the hand-written lists with a loop over the form's controls. That would change behavior for any combo box that is meant to stay independent, though, so I am keeping the existing explicit pattern. The unused using directives in the neighbouring Genie files are unrelated cleanup. A test should drive each enabled path, true and false, and assert that comboBox127 and comboBox128 match comboBox126.